The trip test ends with the items gone and no window open, but it never checks what the player sees afterwards. Once the location plate has closed, using the detector with no microbe left should show the "No microbes here." notice. Today nothing confirms that.

The test already waits out the trip: it checks that item_500 and item_501 are gone from the inventory and that Window() is null. It stops there, so it says nothing about whether the game is back in a usable state. The detector is a good probe for that. If the location plate or some input lock were still in the way, a primary action would do nothing, or it would do the wrong thing.

I'll take the TextMeshProUGUI at "notifyTyper.textUI" on the ScWidgetNotification. Then I'll press Player/PrimaryAction, wait briefly, and release it. That drives the real input path, not a direct method call, so it also exercises input being re-enabled. The notice is typed out over time and the plate may still be fading, so I'll poll for the exact text "No microbes here." with a generous 20-second timeout. A one-time check right after the press would be flaky.